On Mono, the file list filter box in the toolbar collapses to nearly nothing when it is empty and grows only as wide as the text typed into it. That makes it hard to find and use. It should stay at least its designed 200 pixels wide, as it does on Windows.

The designer code gives toolStripTextBoxEx_FileListFilter a Size of 200 by 20, right-aligned in the strip. Mono's ToolStripTextBox ignores that and sizes itself to the width of its text, so an empty filter gets zero width. The hosted TextBox is what reports the preferred size, so I want a floor on that control and not a different Size on the ToolStrip item. I'll set TextBox.MinimumSize to 200 wide, with 0 height so the height is not constrained. On Windows the box is already 200 wide, so this should probably change nothing there. It still lets the box grow past 200 where Mono's sizing asks for more. I'll put a comment in Japanese, like the other comments, so the line isn't removed as redundant.

Edge cases are the empty box, where the SubText hint "ファイルリストフィルタ" should still show in a full-width box, and long filter text. A test could show the form and assert that the filter's TextBox width is at least 200 while the box is empty.